Saving the login for the sample console writes LoginInfo.txt with the password and the proxy password in plain readable text, so anyone who opens the file sees them as typed. Neither password should appear as typed in that file, but the next start must still read both back exactly as entered, so the saved login keeps working without retyping. A test should hold this in place, next to the existing program-rule tests for date ranges and the wire selection dialog.

LoginInfo.Save writes LoginInfo.txt into the current directory, and Retrieve reads it back from there, much as FilterInfo does with FilterInfo.txt. The trouble is that Password and ProxyPassword go into the file verbatim. The change to how they are stored happens in LoginInfo itself. Here I pin the behaviour down from the outside: after Save, the file text must not contain "demo123" or "proxy456". A fresh LoginInfo that calls Retrieve must get both values back exactly. Checking both fields matters, because fixing one and forgetting the other is an easy slip. The test asserts only on the outcome, not on any particular stored form, so the storage can change later without breaking it.

The existing Read helper already does the awkward part. It makes a unique temp folder, switches Environment.CurrentDirectory to it, and restores the old directory in a finally. It is tied to FilterInfo, though. Rather than copy that block, I'll pull it out into a generic InNewFolder<T>(Func<T>) that runs any piece of work inside a fresh folder. Read then becomes a call to it that writes FilterInfo.txt and retrieves. The folder prefix turns generic too, since it now serves both files.

The login test does all its file work inside the lambda, both the save and the raw File.ReadAllText of "LoginInfo.txt", plus the second Retrieve. It returns the raw text and the two read-back passwords, and the asserts run afterwards. Each run gets its own folder, so a LoginInfo.txt left over from an earlier run or a real install cannot be picked up. The current directory is global to the process, so restoring it in the finally still matters. I'll also widen the class summary to name the saved login among the rules it covers.